When the color/depth layer renderer runs without a supplied camera, it pushes its default camera onto the layer context but never pops it. Each such frame leaves an extra camera on the stack, so later passes can render with the wrong camera and the stack keeps growing. The camera stack should be balanced after every render, whether or not a camera is passed in.

In the render method, the begin-pass delegate pushes either the supplied camera or the default camera, with its aspect ratio set from width and height when autoAspect is true and to 1.0 otherwise. The end-pass delegate only calls PopCamera inside the camera != null branch, and the comment beside the push says the default camera is deliberately not popped. With no camera, the push is never undone. The simplest fix is to call PopCamera unconditionally right after PopFrameBuffer in the end pass, since a push happens in both branches, and to keep only the aspect-ratio restore under the camera != null check. I also correct the comment so it says the default camera is popped like a supplied one.

While I'm in the file, the cube-face loop's comment relies on C# 5 and later giving for-loop variables a fresh copy per iteration. That is not accurate for a for loop, so I capture a local copy explicitly before the queued lambdas use it. For the test, I build the renderer on a blank-shader device and read the private layerContext by reflection. I record its current camera, call Render2 with a null camera, and assert that the same camera is current afterwards.